When a persona is created for a new purchasing record, or when a supplier's user is updated, the persona is saved without the right company. It then has no company, or a stale one, and is missing from company-scoped data. New and updated personas should carry the correct company.

In the first method, when an idPersona is given, the persona is filled through personaService.GetDetail and so carries whatever company it already has. When there is no id, a new persona is built from the name fields, but nothing assigns IdCompany, so it is saved without one. The fix is to set persona.IdCompany from Session.User.IdCompany in that else branch, so it applies only to new personas. Existing personas keep their stored company rather than being moved to the session user's company.

In the two supplier paths that sync the provider's user, usr.IdCompany is already set from prov.IdCompany. usr.Persona only receives the name, though, so the persona's company can be empty or differ from the user's. I set usr.Persona.IdCompany from prov.IdCompany in both places, next to the existing Nombre assignment, so user and persona agree. I should still check whether usrService.Update actually persists the persona's IdCompany. Tests should cover three cases: a new persona gets the session company, a loaded persona keeps its own, and after a supplier update the user and persona companies match.